When saving a project fails, for example because the chosen location cannot take new files, the panel says nothing to the user. The failure only reaches the console. The user should see an error message telling them the project was not saved, so they don't believe their work is safe.

Today saveAsBtn_Click and the plain save path call workArea.SaveProject and ignore what it returns. An exception thrown inside the Save As try block is caught and written to the console, and the finally block closes any progress dialog. Either way the user gets no message. I'll check the result of SaveProject in both places where it is called. On false, and in the catch block, I'll call MessageShower.ShowError with the localized saveProjectError string. I'll also update the comment that says exceptions only go to the console. The finally block stays as it is, so no progress dialog is left open after a failure.

In the test, the User helper answers a save dialog with a path under /proc, which takes no new files, and clicks OK on the box. It then asserts that the recorded boxes are exactly one saveProjectError message. The normal save that follows should still work. The User class nested in PanelsTests becomes explicitly internal.